The in-place reward component no longer builds against the current core libraries. The fill-state lifecycle reasons it uses have been renamed. The consumer-registry lock, the forced reward update and the synchronous asset loader now expect different arguments. A Log reference also probably resolves ambiguously. Please bring the component in line with those APIs and change nothing it does: it should still start and stop filling on build and on in-game owner changes, lock consumers and grant rewards at once, and load its reward and claimed-reward presenters synchronously, as it does today.

The component drives its fill state through a FillStateHelper keyed by FillStateHelperPredefinedEnums.HierarchyDependentComponent. It starts with ByBuildOfComponent in OnBuilt. In OnInGameOwnerChanged it starts or stops with InHierarchyDependency, depending on whether Owner?.IsInGame() is true. Those members no longer match the enum. Other components that use the same helper now pass OnBuilt, and the hierarchy-independent variant uses OnOwnerChanged, so here I map the build reason to OnBuilt and the in-game reason to OnInGame. The start/stop pairing stays symmetric, which the helper probably relies on to balance its reasons.

When no consumerLock exists yet, the reward-granting path registers the provider, locks the consumers registry and forces an update. Lock now takes the lock by ref rather than out; the reward consumer component calls it the same way. Since consumerLock is a field already checked for null just before, passing it by ref changes nothing here: we lock only when it is null. ForceUpdate now requires a bool. I pass false, which probably keeps today's behaviour of re-evaluating right away without an extra mode, but I still need to confirm what the flag means before settling on it. The comment about granting without waiting for another update stays true.

Both presenter factories call GetSimpleSync with just a path, and the loader now wants an explicit AssetsManager.PreloadAssetsType. These fragments are created on demand, so None is the right fit. It matches what the string-to-content component and the RateUs popup presenter now pass, while the descriptions loaded at init choose background or always preloading instead. I also alias Log to Cyvinix.Core1.Common.Log, as the common rewards file does, because with Lime and Cyvinix namespaces both imported the bare name is probably ambiguous.

A test should check three things. Building the component starts filling, and moving the owner in and out of the game starts and stops it. Granting a reward registers the provider and takes the consumer lock exactly once. After that the reward is evaluated without a further frame. Both presenter paths should still produce a Fragment.